The test for entering an invalid key in the register dialog finds its text box and OK button by walking every nested control in the dialog. It should only use the dialog's own top-level controls, so it does not pick up some other nested control.

Right now the typist timer waits for a visible modal form that is not a message box. It then uses the static helper `Controls` to find the first `TextBox` and the OK `Button`. That helper flattens the whole control tree depth-first: each control is followed by all of its descendants before its next sibling. So if a container comes earlier in the dialog's collection, a `TextBox` or OK button inside it would probably be found before a top-level one. The test would then type "WRONG-KEY" into the wrong field, and the assertion on the "This key is not valid." box would fail for the wrong reason.

I want to query `box.Controls.OfType<...>()` directly, so the search covers only the dialog's immediate children. I assume that is where the key field and the OK button sit, and I still need to check that against the form's layout. Once both calls change, nothing else uses `Controls`, so I delete it. The test itself still checks that the "This key is not valid." box appears, that no `Key` value is stored in the registry, and that the caption stays "PNSC (unregistered)".